Specs that compare equal can currently produce different hash codes. Two specs may differ only in name casing, in the part after the '@', or in other fields, and this breaks dictionaries and hash sets keyed by spec. Equal specs must always hash the same.

Right now GetHashCode hashes the whole Encode(this) string. That includes the machine part after '@', the exact casing of the name, and every other field. The doc comment admits Equals is looser than that. From the new comment's wording, Equals probably compares the category and the part of Name before the '@', ignoring case. I still need to confirm that against Equals itself. When two specs are equal but their hashes differ, hash-based collections treat them as separate keys.

I plan to build the hash only from what Equals compares. Name is null-coalesced to empty and split on '@'. If there are exactly two parts, I keep the first; otherwise I keep the whole name, which is my guess at how Equals treats it. I combine Category's hash with StringComparer.OrdinalIgnoreCase's hash of that key. Encode can't be used here because it carries the extra fields. A test should build specs that differ only in case, in the machine suffix, or in other fields, and check they are equal with matching hashes. It should also cover a null Name and a name with several '@'.